When the form selector's container list is built, every container item gets the form's own cover window and design surface as sub-windows, not the ones that belong to that container. Each container item should list only its own container's cover window and design surface, so lookups by window handle find the right container.

Right now, after a container item `ci` is added to `caller.frmSelector.frmbox.containers`, the code casts `this.Ctrl` to `ICoveredControl` and to `IEPDesign`. It registers the resulting cover form and design control as sub-windows of `ci`. Because that cast looks at the form's control rather than `theContainer.Ctrl`, every container item gets the same handles, those of the outer form. A nested container's real cover and design windows are never registered with its own item. Any handle-to-container lookup therefore likely resolves to the wrong item, or to several at once.

The fix is to cast `theContainer.Ctrl` in both places, keeping the rest of the null checks and `AddSubWindow` calls as they are. When the container is the form itself (`theContainer==caller.ParentDesigner`), this yields the same handles as before. If a container's control implements neither interface, no sub-windows are added, which is correct.

A test should build a form that holds a nested container with its own cover and design surface. It should check that each item's sub-windows are that item's handles and that the form's handles appear only on the form's item.